When the users list is read for the first time on a new data file, that read creates the default users. The tests only check those users afterwards, by looking them up by code. They should also confirm that this first, seeding read already returns the default users with their codes readable (for example "123456"), just as later reads do.

At the moment, UtentiPredefinitiCreatiETrovatiDalCodice calls UtentiManager.GetUtentiList() and throws the result away. It then checks the Master user through GetUtente("123456"). That proves the defaults get created. It proves nothing about what the seeding read itself returns. The test also cannot know whether its own call is the seeding one. ServerDiProva.Avvia deletes the data file and starts the server only inside its guarded branch, under the blocco lock. Any other test class that touches the users first would do the seeding itself.

So I will take the first read inside that same branch, straight after TdsServer.Start, and keep it in a public UtentiIniziali DataSet on the module. The test can then assert that the "Codice" column of that DataSet contains "123456", and keep the existing GetUtente checks. If the seeding path returns codes in another form than later reads, UtentiManager probably needs a look too. The test should fail until the very first result shows the codes the same way later reads do.